Constructing a distance-precision measurement parameter calls its overridable standard-deviation setter before the subclass is initialised. Drivers should be able to create the parameter, set a standard deviation that is then reported in the measured distance precision, and have out-of-range values rejected.

Right now the `MeasurementParameterDistancePrecision` constructor assigns `StandardDeviation` through the virtual auto-property. It does this before `StandardDeviationMinLimit` and `StandardDeviationMaxLimit` are set. In C# this dispatches to any derived override before the derived constructor body has run. A driver override that validates against the limits, or touches its own fields, probably sees zeroed limits or uninitialised state. It could then throw or misbehave during construction. Moving the limit assignments first would not help, because the override would still run before the derived class is ready. Making the property non-virtual would take away the hook drivers need.

So I'll back the property with a private field. The constructor writes that field directly, and the virtual getter and setter just read and write it. The trade-off is that the initial value skips any override's checks, so drivers have to pass a sensible default. I'll note this in a comment on the constructor. A test should create the parameter through a connected sensor and set it to 0.005. It should then check that the single `DistancePrecisionObservation` reports that slope-distance precision, and that setting twice the max limit throws an `ArgumentException`.